The gun interop event providers and coclass wrappers do not build as C#. Dispose calls Finalize directly, which C# rejects. The providers also do not expose their COM event interfaces as real C# events. I want the interop layer to compile, with subscribing through the event interfaces working as before.

Each event provider, for readouts, state, flashing and source, has a Dispose that calls Finalize() and then GC.SuppressFinalize(this). C# does not allow Finalize to be called directly, so these files fail to compile. Each provider also implements its _Event interface only through add_X and remove_X methods, and C# does not accept those as event implementations. I am dropping the direct Finalize call and making the providers partial, along with Feg1SourceClass and FieldEmissionSourceClass. A separate file can then hold explicit event implementations whose add and remove bodies forward to the existing add_X and remove_X methods. That keeps the connection-point logic where it is, rather than rewriting every provider around C# event syntax.

One edge I still need to check is whether any provider's finalizer does Unadvise cleanup. If it does, Dispose stops running that cleanup once the call is gone. A test should pin down three things: the project builds, adding a handler through the interface event calls Advise once per handler, and removing the handler calls Unadvise for that handler's cookie.